The serializer no longer matches the packet definitions for two result enums: the raffle-ticket reward acknowledgement's result code and the device-registration acknowledgement's result. It still uses the old long-form member names, which no longer exist, so the serializer does not compile against the current packet types. I want it to compile again and to keep reading and writing the same numbers on the wire, so that clients and the server still agree on what each result value means. The logout acknowledgement and related serializer files are being brought into line at the same time.

In this file, the serializer maps each raffle-ticket reward result to a fixed integer on the wire. The write paths send 1, 128, 129, 130 and 131, and the read paths turn those numbers back into members of dranotra.ARCACLIENT_RAFFLE_TICKET_REWARD_ACK_PACKET.eResultCode. Any other number hits ThrowEnumException. The write path for the device-registration result works the same way with 0, 1, 1000 and 9999. Every case label and assignment uses long names such as ARCACLIENT_RAFFLE_TICKET_REWARD_ACK_PACKET_eResultCode_RESULT_OK. The enum types have since been redefined with short names (REQ_SUCCESS, REQ_FAIL and so on for the raffle code; RP_OK, RP_ERROR, RP_ERROR_SOCKET_TIMEOUT and RP_ERROR_UNKNOWN for registration), so those references no longer resolve.

The numbers are the contract with the server, so I map by number, not by old meaning. In the raffle enum, 1 becomes REQ_SUCCESS, 128 REQ_FAIL, 129 REQ_FAIL_INVAILD_RAFFLE_TICKET_ID, 130 REQ_FAIL_ALREADY_REWARDED and 131 REQ_FAIL_HAVE_NO_REWARD. This means 128 used to be labelled "already awarded" and is now a plain failure, while "already rewarded" moves to 130. That shift is intended, because the redefined enum is the authority. The old labels were probably wrong about what the server sends, and I will not carry them over. In the registration enum, 0, 1, 1000 and 9999 become RP_OK, RP_ERROR, RP_ERROR_SOCKET_TIMEOUT and RP_ERROR_UNKNOWN, the same numbering the logout acknowledgement now uses. The spelling "INVAILD" is odd, but the case label has to match the enum member exactly, so I keep it.

I could cast the enum to int and write that directly, which would drop the switch statements entirely. I am keeping the switches instead. They are how every other enum in this serializer is handled. They also make an unmapped value throw instead of quietly sending an arbitrary integer, and the comment above the raffle write switch asks for members to be listed in both the write and the read switch. So I only change identifiers: every case value, every wire number, and every default branch stays as it is.

The raffle code appears in four places in this file: two write switches and two read switches, one pair inside the packet serializer and one pair in the standalone enum helpers. All four need identical mappings, or a value will round-trip to the wrong member. For the registration result, this file only has the write switch, at the packet's field 2. The matching read path, and the standalone enum read and write, probably live in the new registration file, which already uses the RP_ names. I still need to check that nothing in this file refers to the old registration names. The same goes for any code outside the serializer that compares against the old member names, such as UI handling for raffle results or the logout result. Dropping the PADTO using in the logout file suggests the old types are gone, so any leftover reference should show up as a compile error rather than hide.

A test should round-trip each member of both enums and assert the exact integer written: 1, 128, 129, 130, 131 for the raffle code and 0, 1, 1000, 9999 for registration. It should also decode each of those numbers back to the expected member. That pins down the number-to-member mapping, including the relabelled 128 and 130.

Finally, a test should feed an unlisted number, such as 2 for the raffle code or 2 for registration, and confirm the reader still throws. It should also check that an out-of-range cast enum value still makes the writer throw instead of emitting something.